The helper that normalizes a load angle into its capacitive/inductive representation, NormalizeLoadToCapInd, takes both results as ref parameters. Every caller therefore has to declare and pre-initialize throwaway variables before the call, even though the method only writes them and never reads them. This hides what the method actually produces and invites meaningless initial values. The two outputs should be declared as pure outputs, so that callers no longer need to initialize them and the compiler guarantees they are always assigned. The existing normalization results for statistics, probability values and limits must not change.

In the statistics post-processing, each measured maximum and minimum, each probability high and low value, and each calculated high and low limit is passed through CommonChartUtils.NormalizeLoadToCapInd. Each call passes two locals by ref, such as tempTempMax and tempMax. Only the second local is written back to the statistics as a float. The first one, tempTemp*, is never used afterwards at these call sites. With ref, those locals must be definitely assigned before the call, so they are probably initialized somewhere earlier just to satisfy the compiler. Since they only receive values, out describes their role better.

I am changing the helper's signature from ref to out for both result parameters and updating every call site to match. Here that means the six calls covering max, min, probHigh, probLow, limitHigh and limitLow. Another option would be to return a tuple or a small struct. That would touch more code, and the two-value out shape fits the existing callers with minimal churn. Keeping ref is what causes the problem in the first place. Inside the helper, I still need to confirm that every code path assigns both outputs. I also need to check that it never reads their incoming values, because under ref semantics that would have been legal and would now fail to compile. If it did depend on an input value, the change would not be a pure refactor.

The guards around each call stay exactly as they are. Those are the NaN checks for max, min and the probability values, the ProbLowHighStatus == ComplianceResultEnum.Success condition for the probability values, and the float.MaxValue and float.MinValue sentinels for missing limits. The sentinels and NaN therefore still bypass normalization and keep their stored values. The other callers of NormalizeLoadToCapInd in the project also have to switch to out. The compiler will flag any that I miss. Once that is done, their pre-initializations of the temporaries become redundant and can be dropped or turned into inline out declarations where that is convenient.

A test should pin down that the normalized values are unchanged for representative inputs. Those inputs should include values on both the capacitive and the inductive side. It should also check that NaN and sentinel limits pass through untouched.